A FanSubscriptionController that its owner is done with still holds its fan and ping-channel data subscriptions and keeps following parameter changes such as Display/ViewRange. Cleanup only happens in a finalizer, so there is no predictable point when it runs. Owners need a deterministic way to release everything the controller subscribed to, so dead controllers stop receiving data and reacting to parameters.

Today FanSubscriptionController releases its hooks in a finalizer. That code unsubscribes from ProcessProxyManager.Instance.ActiveSourceApplicationChanged, and probably drops the fan and parameter subscriptions too. Because that relies on garbage collection, a view that drops the controller keeps its TVG subscriptions open. It also keeps tracking ViewRange for an unpredictable time. I will turn that finalizer body into a public Dispose and implement System.IDisposable, so owners release the controller explicitly. I'm not keeping a finalizer alongside it. Touching the singleton manager and parameter proxies from the finalizer thread is fragile, and the owner is now expected to call Dispose. PingInfoController gets the same treatment. Owners of both controllers still need checking to make sure they actually call Dispose.

The test should subscribe one fan with beam FanD and see a single TVG subscription. After Dispose it should see none. Changing Display/ViewRange afterwards must leave controller.ViewRange unchanged, which proves the parameter proxies were unhooked as well.